The event sink classes for the common controls expose their event methods with placeholder parameter names: a, b, c, d, e, f, g. Anyone reading the code, or seeing parameter hints in the editor, cannot tell which argument is the drop effect, the mouse button, the shift state or a coordinate without checking the control's type library. The wanted outcome is that every event method is named after the control's own event parameters: Data, Effect, Button, Shift, x, y, State, DataFormat, DefaultCursors, AllowedEffects, KeyCode and KeyAscii. Handlers should then be self-explanatory. Behaviour must not change.

Each sink method in this class follows the same pattern. It checks whether its delegate field, such as m_OLEDragDropDelegate or m_KeyUpDelegate, is non-null and forwards its arguments to it unchanged. The doc comments already explain the semantics that matter to callers. The OLE drag methods take everything by ref, so handler writes flow back to the control. The Mouse methods take everything by value. KeyUp and KeyDown take only the first argument by ref. The trouble is purely in naming. With parameters called a through g, the meaning of each argument has to be inferred from its type and position. That is ambiguous, because OLEDragDrop has two ref short arguments next to each other and two ref float arguments next to each other.

The fix I want is to rename each parameter after the event parameter it represents. Data, Effect, Button, Shift, x and y go on the drag methods, with State as OLEDragOver's extra argument. Effect goes on OLECompleteDrag, DataFormat on OLESetData, DefaultCursors on OLEGiveFeedback, and AllowedEffects on OLEStartDrag. The Mouse methods get Button, Shift, x, y, the Key methods get KeyCode and Shift, and KeyPress gets KeyAscii. I am keeping the mixed casing, with lowercase x and y beside PascalCase names, because that follows the control's event signatures and makes it easy to match against the documentation. I could have normalised to camelCase the way one sibling class already does (data, effect, defaultCursors). But here the goal is fidelity to the event definitions, so I am not reshaping the style of each file. The types and ref modifiers stay exactly as they are, including int x and y on the Mouse methods against float on the drag methods.

Parameter names are part of the public surface for languages that support named arguments, such as VB.NET. So this is source-breaking for any caller that invoked these methods with named arguments a or b. I judge that risk negligible, since those names carried no meaning. Binary compatibility is unaffected because signatures are unchanged. One thing to watch is naming a short parameter Button while a Button type exists in the same namespace. C# allows it, and the other sink file's ButtonDropDown(Button Button) shows the pattern compiles. These bodies only forward to delegates and never refer to the Button type, so no ambiguity arises.

The same renaming has to be applied consistently across the other sink classes for the other controls. Each repeats these OLE, Mouse and Key methods, so a reader sees identical names whichever control they handle. In the class that already used descriptive lowercase names, OLEStartDrag's second argument is called effect. It should become allowedEffects, because it carries the allowed effects rather than a result effect. The temporaries in Init there can also get descriptive names while I am at it. The delegate type declarations probably carry their own placeholder parameter names too. They still need a look so hints on handler signatures match.

Every forwarding call must pass the renamed parameters in the same order. A slip that swaps Button and Shift, or x and y, would still compile because the types match. That is the main edge case to guard against in review.

A test should pin down the unchanged behaviour and the new names. Using reflection, it should assert the parameter names of, say, OLEDragDrop, OLEDragOver, MouseUp and KeyUp. It should also attach handlers and confirm three things. A value written to Effect in OLEDragDrop comes back to the caller. KeyUp's KeyCode write-back still works, while a change to Shift does not. And each argument arrives at the handler in its original position.